Running a scheduled or saved report whose stored customization data is empty crashes when the report's date parameters are resolved. If the saved parameter XML is missing, or the saved customization JSON was empty so that no customized-parameter table exists, the code dereferences null. It fails when it looks up the CustomDate or CustomDateRange parameter, or when it adds the default date value. Such reports should still run: a report with a date or date-range parameter should get the usual default (Today, or the resolved range), and a report with neither should fall back to passing the timeframe separately.

Right now, for non-V3 reports, the code calls reportParamValues.Xml.SelectSingleNode to look for a basicParameter of type CustomDateRange. When no range type is found, it makes a second lookup for CustomDate. Both assume Xml is non-null. Later, the date branch adds "CustomDate" with ReportDateType.Today and the range branch adds "CustomDateRange" with dateRangeType.ToString(). Both add into reportCustomizationDetails.CustomizedParameters. The existing comment already admits that this table is null when the saved JSON was empty, so a report saved without customizations that has a date or date-range parameter throws a NullReferenceException here.

I'll guard both XML lookups with a null check on Xml and treat a missing document as "parameter not found". With both lookups null, a non-V3 report falls into the branch that passes TimeFrame separately, which is the sensible default. For the Hashtable, I'll create it lazily in each branch right before adding. The overrides are probably only picked up when "ReportOverrideParameters" is in pms, and presumably that entry is skipped when the table started out null. So when I create the table I also add it to pms under that key; otherwise the default date would be set but never reach the report. I'm adding to pms only at creation time, so an existing entry is never added twice. Whether the earlier code really skips that pms entry when the table is null still needs a look, since a duplicate key would throw. I'm leaving the comment about Hashtable.Add throwing on an existing key; I won't paper over that here.

Tests should cover three cases for a non-V3 report. First, null Xml with no range type: expect the TimeFrame fallback. Second, empty customization JSON plus a CustomDate parameter: expect pms to hold a table containing CustomDate = Today. Third, the same setup with a range type: expect CustomDateRange set and no exception.